Releasing an Aruba destination wrapper does not reliably free the native destination object. When the wrapper is disposed or finalized, the native dispose call can fail instead of running, so native memory leaks. Release should always reach the native dispose function.

`ReleaseHandle` in the `NimbleBridge_ArubaDestination` safe-handle class passes `this` to `NimbleBridge_ArubaDestination_Dispose`, whose P/Invoke signature takes the wrapper type itself. By the time the runtime calls `ReleaseHandle`, the handle is already marked closed. The marshaller then has to add a reference to a safe handle that is being torn down, which probably throws (likely an ObjectDisposedException) or at least is unreliable. Either way the native object may never be freed, and this path can run on the finalizer thread.

I could keep the existing import and work around the marshalling, but the simplest fix is to pass the raw `handle` field as an `IntPtr`. I will declare a second `DllImport` with `EntryPoint` set to the same native `NimbleBridge_ArubaDestination_Dispose` symbol, so no native code changes. The original import stays for any other callers. A test should dispose a wrapper, and also let one be finalized, and check that neither throws and that the native dispose runs once.